The Patient Manager window reads the signed-in user's rights when it is created, but the login dialog only appears later, when the viewer loads its modules. As a result, the window comes up without the user's rights, so tools like report stay disabled. Signing in must happen first, and cancelling the login must end the start with no window. Separately, the studies grid's popup does nothing. Its query should reach the Patient Manager, and its load items should load the selected study, with key images or significant series when asked. Attaching a second Patient Manager should also work.

Today the viewer's module initialisation builds a CFG_CFGClass. If "CurrUser" is empty, it calls the private SignIn, which loops on the UI_Login dialog until CComSecurityManager.Login accepts the user, and it returns early when the dialog is cancelled. That point is too late. The Patient Manager is created before this, and its window reads the user's rights when it is built, so the window never sees the signed-in user. I can't fix the order from inside this module. The sign-in has to move to the program's start, ahead of creating the PMUI_Manager. So I move the same loop into the PMUI Program as a public SignIn. Start returns null on cancel, and Main returns when it gets null.

Once the sign-in moves, the module no longer needs its own fallback. I drop the "CurrUser" check and the private SignIn, and initialisation goes straight to ObjectFactory.InitCFG with the configured app, machine, user and group. I still need to check any other hosts that load these modules without going through Program.Start. For them the user would now be empty at InitCFG.

Attach currently keys on "a listener already exists". Once s_pmuiListener is set, every later call returns it and never wires the new manager, even a different one. That's wrong once the tests and program start more than one Patient Manager in a process. I keep a static s_manager beside the listener. A repeat call for the same manager returns the listener unchanged. A call for a different manager reuses the existing listener (or creates one the first time), subscribes it to that manager's Click, ProduceCommand, WindowClosing and view events, and records the manager as current. The popup handler follows the same current manager. I considered a fresh listener per manager, but the listener is what the shortcut listener and the viewer hold on to, so reusing one is simpler.

For the popup, the program now registers a "pmui.studypopup" set of shared items on the scene bar model and sets the shared popup control's BarModel. The clicks arrive on Wnd_UiServices.Instance.SharedPopupUserControl.ElementsContainer. I subscribe PopupClick there only on the first Attach, when no listener exists yet, and only if the control exists, so repeated attaches don't stack handlers. This relies on the program initialising the shared popups before the first Attach, which Start does. PopupClick sends "pmui.studypopup.query" through PmaClick with the event's monitor, user data, keyboard and button status, the same way the manager's other commands travel. Any tool starting with "pmui.studypopup.load" becomes a LoadStudyEventArgs on s_manager.get_SelectedStudy(). The key-image flag is set only for "loadkeyimage" and the significant flag only for "loadsignificant". I use an ordinal StartsWith and a null check on ToolID, so clicks from unrelated popups pass through untouched.

Some inputs need care. Loadstudy and loadswitchdp both land on plain loads with both flags zero, which matches the Load command. A popup click before any Attach can't happen, because the handler is only subscribed inside Attach, in the same call that sets s_manager. Re-attaching the same manager must not double-subscribe its events, and the early return covers that.

Tests should cover the following. Cancelling the login returns null and opens no form. A wrong password shows the login's message and asks again. The window that comes up has "pmui.report" enabled on the bar model for the radiologist's selected study. Toolbar clicks should still come back through the viewer to the manager. Each popup item should do its job: query reaches the manager, and each load reaches PmaCommand with the selected study and the right flags. A second Attach for the same manager should return the same listener.